When a LaneTypeAttributes value carrying an unknown extension alternative is decoded and then re-encoded, the extension's choice index comes out as option 0, whatever index it had in the input. Round-tripping must keep the original extension number so that re-encoded messages match what was received and stay interoperable.

In the extension branch of Decode, the decoder reads an optionId, decodes the content as an Asn1OpenType, and stores it with SetElement(_EXTELEM1, member). That overwrites the choice ID with the single catch-all tag, so the real extension number is lost, as the existing comment admits. Encode mirrors this by writing choiceID - _EXTELEM1, which is always 0 for _EXTELEM1. Any extension other than the first is therefore re-encoded under the wrong index.

I'll add a private field, _decodedExtIndex, defaulting to 0. Decode sets it from optionId, and Encode adds it to the computed index. I'm not adding more _EXTELEMn tags, because the set of unknown extensions is open-ended and the single open-type slot already carries the payload. With the default of 0, values built locally keep encoding as option 0, same as today. One edge case: an instance that is decoded with an extension and later has a different element set on it keeps the stale index. Whether SetElement callers should reset it probably needs a look. A test should decode a choice with extension index 2 or higher, re-encode it, and compare the bytes.